Settings writes through the LEDM object layer always go out as HTTP PUT with the default timeout. This happens no matter what set method or timeout the caller passes. Callers who ask for a specific method or a longer timeout get silently ignored. The caller's choices should reach the device request.

Today the path that builds an XmlDataModel from a string body calls SetLedmObject with only the object and setMethod, so timeOut is dropped there. The SetLedmObject overload then calls base.SetData(setUrl, body, SetType.HTTP_PUT), hard-coding PUT and passing no timeout at all. A comment even admits that PUT is always sent whatever the caller passes. Both parameters are accepted and then thrown away. The fix is to forward timeOut from the string-body path and to pass setMethod and timeOut straight into base.SetData. A mapping layer or special-casing PUT would keep the same silent override, so plain forwarding is better.

I still need to check that the base class has a SetData overload taking a method and a timeout. I also need to see how its default timeout compares with what callers usually pass. Tests should drive WriteSettings with an explicit SetType, for example the network advanced speed/duplex and fax phone book writes. They should then check that the device tree reflects the new values on re-read.